The code still lives under the old `zalnetec.belrevio` root namespace. The product now goes by `awm`, so all namespaces and usings across the map tools, including this waypoint-editing tool, should move to `zalnetec.awm`. The solution must still build and behave exactly as before.

This waypoint-editing tool sits in `zalnetec.belrevio.ArcGis.MapTools.Transport.PointRoutes`. It imports `ArcGis.Objects`, `Gis`, `Maps.Rendering`, `Transport` and `Transport.PointRoutes` from the same `belrevio` root. The rename is going through the whole project: sibling tools for arcs, intersections, vehicles and collection points, plus `MapXUI` and the manager controls, all move to `zalnetec.awm`. If this file stayed behind, its usings would point at namespaces that no longer exist, and other code looking for the tool under the new name would not find it. So the root changes here too.

I am only swapping the root segment, `belrevio` for `awm`. The sub-paths, class body and logic stay as they are, and `System.*` usings are left alone. A namespace alias or a type-forwarding shim could keep the old names working, but it would add clutter and leave two names for the same thing. Things to check afterwards are XAML `clr-namespace` references, reflection lookups by type name, and any serialized type names that might still say `belrevio`. The test that matters is a clean build, with the tool still loading and editing waypoints as before.